Looking up an item or item revision by ID always comes back empty. The lookup helpers find the saved query and then return null, even when the object exists in Teamcenter. Callers such as the search and open-drawing features need these lookups to return the actual Item (by Item ID) or ItemRevision (by Item ID and Revision) so they can work with existing data.

Right now both lookup methods get the saved query, the item-revision query and the item query, and bail out early when it is missing. After that they fall straight through to returning a local (itemRev or item) that nothing ever assigns. The query is never run, so the result is always null. The fix is to run the saved query with the right entries and take the first object returned. For the revision that means "Item ID" and "Revision" with itemId and revId. For the item it is just "Item ID".

Both methods need to build the same SavedQueryInput. That means the query, the max-return and max-inflate limits (25), an empty limit list, and the entries and values. So I'll put that in one private static helper that returns ArrayOfResults[0].Objects, not duplicate it. When nothing matches, the result should still be null, so I only assign when Length > 0. If several objects match, the first one wins. A test should check that a known ID comes back with the object, and that an unknown ID still gives null.